When the MobileWorker company ID is stored, the code always inserts a new MSSettings row for the MobileWorker_CompanyID key. If a row for that key already exists, it is never updated. The stored value then goes stale or ends up duplicated. The setting should be written so that it reflects the current company ID either way.

Today, when `first > 0`, the code builds an INSERT into t..MSSettings with Svalue, SKey, TimeStamp and Enabled. It runs that insert, and if the insert affects rows it sets `sm.MobileWorker_CompanyID`. Nothing checks for an existing row, so repeated runs probably pile up rows for the same SKey, or whatever reads the key picks an older value. An upsert is the fix. I first run a parameterized UPDATE of SValue where SKey is "MobileWorker_CompanyID", passing `first.ToString()` and the key as @1 and @2. Only if no row was affected does the existing insert run, because `||` short-circuits. Either way a successful write still assigns the in-memory value.

This keeps the existing insert text and the `Execute` overload usage the same. The update leaves TimeStamp and Enabled untouched. Whether readers rely on TimeStamp still needs a look. A test should cover both paths: a pre-existing row gets its SValue replaced with no second row added, and an empty table gets exactly one row.